The placeholder base model N00 that BaseModelData writes into a storage folder has no clothing item. It gets default groups, an extra hair preset and a cat-ear accessory, but nothing in the socks/clothing category. So the studio's clothing editor has no preset to pick on N00, and choosing a clothing preset and undoing it can't be tested. N00 needs one socks-category clothing item.

Right now the tool builds a list of LiteralAction entries, runs each through the data generator's own writers, and then checks the result. A literal action reports a failed item only to its report receiver, which is why the check is there. The last entry is the cat-ear accessory under "Accessory/N00/AnimalEar". Nothing is written for clothing, so the socks group on N00 has no preset for the editor to list. I'll add one more action that makes tights the way the socks folder makes them: from a body overlay image alone. That means a ClothingBetaVRoidFileInputData with an empty BetaVRoidFile array and a null middle argument. The overlay is a small dark Png, built the same way as the other blank art. The action targets Generators.socksTransferableGroupDef under "Clothing/Socks/N00", converted with LayeredClothingInputDataConvertArgs. I'd rather reuse these existing socks definitions than invent a clothing group just for N00.

Edge cases: the convert args need a name, and "@@@PLACEHOLDER_SOCKS@@@" is a guess at the placeholder form. Whether the socks converter accepts an empty file array still needs a look. If it doesn't, the existing failure check after the loop should surface it. The header comment also needs to mention the clothing item. A studio test should open the clothing editor on a new character, choose "TransferableGroupType.N00.Level1.Socks", and confirm the choice enters history and undoes.